Reading the converted RGB stream in chunks that do not start or end on a three-byte pixel boundary gives wrong colours, because red and blue shift or stay unswapped. Every byte should come out in correct RGB order whatever read sizes or offsets the caller uses.

Right now the read swaps buffer[i] and buffer[i + 2], starting at offset and stepping by three while i < offset + cnt - 2. It counts pixels from the start of each chunk, not from the absolute stream position. If lastPosition is not a multiple of three, every pixel in that chunk is mis-aligned. If cnt is not a multiple of three, the trailing one or two bytes are never swapped, and their partner byte lands in the next read.

I will use the absolute position p = lastPosition + i for each byte. Keeping a partial pixel across calls would need extra state, so instead I take the swapped channel straight from the underlying PdfBgrRenderingSurface.Bitmap. At p % 3 == 0 that is source[p + 2], and at p % 3 == 2 it is source[p - 2]. The middle byte keeps what the inner read put in the buffer.

This relies on several things. innerStream must really be that surface type, lastPosition must track the bitmap index, and the bitmap length must be a multiple of three. It also casts lastPosition to int. A test should read with odd chunk sizes such as 1, 2, 4 and 5 and check that the result matches one full read.